Backup entries in the list show nothing in the drive, base folder and file name columns. Those three properties on the backup file information can be set but never read, so the UI binding has nothing to display. The values should be readable so they show up and can be checked.

Right now BackUpFileInformation declares Drive, BaseFolder and FileName with setters only. Each one writes into a private field (_drive, _folder, _fileName), but there is no getter. The comment says these properties exist for UI binding. A binding needs to read the value, so these columns come up empty. Code and tests also cannot read the values back. The other properties, such as DataBaseName, CreationDate, FileSize and FilePath, use get with init and work fine.

The smallest fix is to give each of the three a getter that returns its backing field and keep the setter as it is. Turning them into init-only auto-properties would be tidier, but the fields are probably used elsewhere in the class, so I'll keep them. A test should load a backup tree and check that Drive is "/", BaseFolder is the root folder's name and FileName is "export.sql". Those values reflect how the loader fills them, which I still need to confirm.